The menu script has misspellings in its region labels ("Requierements", "unnecesary"). The scale-width calculation also casts Screen.height to float in several places where the casts do nothing. This makes the code harder to read and search. The wanted result is corrected spelling and a simpler expression. Behaviour must stay the same, and ScaleWidth must still give exactly the same values at every resolution.

Two region directives in MenuLogic contain typos: "Minigame Unlock Requierements" and "Disable The unnecesary areas". Region names are editor-only labels, so I can correct them to "Requirements" and "unnecessary" without touching compiled behaviour. Other files carry similar typos too. I want to be careful to change only comments and labels there and leave serialized names and string keys alone, because renaming those could break saved data.

In the ScaleWidth computation, the aspect ratio is written as (float)Screen.width / (float)Screen.height, both in the comparison against 0.5622189f and in the reduction term. Once the numerator is a float, C# promotes the int denominator automatically, so the second cast is redundant. I'll drop only that one. Keeping the numerator cast is essential, since removing it would turn the division into an integer division and collapse the ratio to 0 for portrait screens. The ternary, the 750f and 1333f divisors, and the threshold all stay as they are. A check should confirm that ScaleWidth is unchanged at 1080x1920 (about 1.4396, as the comment says) and at a ratio below the threshold, where it is simply width/750.